The tray app leaks Process handles. Each time it looks for running SmartShareDMR instances or launches SmartShareDMS with "-autoservice", it gets Process objects back and never disposes them, and it fetches the current process again for every match. A long-running tray application should release these handles promptly rather than piling them up until finalizers run.

In three places the code loops over Process.GetProcessesByName("SmartShareDMR") and compares each p.SessionId against Process.GetCurrentProcess().SessionId. Every Process in that array wraps an OS handle, and so does each GetCurrentProcess() result, yet none is disposed. The comparison creates a fresh current-process object on every iteration, so a run leaves behind one orphaned object per match plus one for the current process each time. The Process.Start call that launches SmartShareDMS.exe with "-autoservice" also returns a Process that is thrown away.

The fix I want is small. In each loop I wrap p in a using and open a second using for the current process right around the SessionId check, so both are released when the iteration ends, including when p is in another session and gets skipped. Hoisting GetCurrentProcess out of the loop would be slightly cheaper, but keeping it per iteration means each of the three loops changes only its check, with no edits to the surrounding try blocks. For Process.Start I dispose the result with ?. because Start can return null when no new process is created. Disposing our wrapper does not affect the launched process. Since the objects are disposed only after the inner body runs, the try blocks can still use p. A test should confirm that matching instances in the current session are still handled, that other sessions are still skipped, and that the handle count stays flat over repeated calls.